Selling a side business (Forgery, Money Printer, Weed Farm, Cocaine Lockup or Meth Lab) can undo other progress. After I expand the main business with an upgrade, selling a side business leaves the main settings file without the new business level. After a restart, the level is back to what it was before the upgrade. A sale should change only the state of that side business: money paid and the business no longer owned. Upgrades bought earlier should stay saved, so players don't lose progress they paid for.

Each sell branch does the same steps. It updates the value, product count and bought flag in the Product file, including the flag in its SubBusiness section, and saves it. It then writes the same bought flag into the Setup section of Config and saves Config too. A comment there already warns that the two saves are separate and can drift apart. The real damage is probably in the second save. The Config object most likely holds an older in-memory copy of the main ini, from before the expansion upgrade wrote BuisnessLevel. Saving it then writes the stale level back over the upgraded one.

The bought flag already lives in Product under SubBusiness, so the copy in Config looks redundant. I'll drop the Config write and save from all five branches and leave Product as the single record. I could instead reload Config before writing, or make the upgrade path update the same in-memory object. Either way the flag would still live in two files, and any other stale field in Config would be exposed again. I still need to confirm that startup and the Enter menu read the bought flags from Product and not from Config's Setup section. Old main ini files may still hold a Setup/ForgeryBought key and similar ones, so I should check that nothing gives those priority.

The test should follow the player's path. Raise money, buy one expansion upgrade, then sell Forgery. Check that the player receives 28000 and gets the "Forgery Sold" notice, and that the main ini still contains BuisnessLevel = 2. After a restart, Show Level should report 2/10, and entering Forgery should not work.